In the duct chart drawing settings, a text size or ratio typed straight into one of the size or ratio combo boxes is lost. Only picking an item from the dropdown list updates the text, number or measure format, so a typed value never reaches the saved settings. Typed values should be applied on export. Named formats the user did not touch must stay unchanged.

The six boxes — comboBoxTextSize, comboBoxTextSize2 and comboBoxTextSize3, plus comboBoxRatio, comboBoxRatio2 and comboBoxRatio3 — are wired only to SelectedIndexChanged. So formatText, formatNumber and formatMeasure only hear about a value chosen from the list. ExportSettings then writes whatever the formats hold, and a value that was only typed goes nowhere. Wiring TextChanged on every keystroke would open the size handlers' dialog partway through typing. The better spot is the start of ExportSettings, where I call the existing *_TextChanged handlers once. That has to happen before the standard scales are saved, since a size handler can reset one. The size handlers open their dialog only when the size has changed, so calling them is harmless when nothing changed.

A ratio box is different. Calling its handler on an untouched box would probably turn a named format into a custom one. So I call a ratio handler only when ValueDouble differs from the format's Magnification * 100, the expression that filled the box. Tests should cover three cases: a typed size gets saved, a typed ratio gets saved, and an untouched named format comes out unchanged.